The ElteRo report designer does not work correctly in its current state. Some shared drawing resources are never set up before use. References to report types such as BorderStyleEnum and C1Report resolve ambiguously. The selection handle images are missing. Designer painting and field copy/paste should work reliably.

Right now the constructor sets `_locked` and `_selection` and then returns. Nothing in it creates `_sfDefault`, `_selHandle` or `_selHandleRef`, yet painting code probably relies on them. I'll initialize them lazily in the constructor, guarded by a null check on `_sfDefault`, so that a shared instance is built only once. The string format gets NoWrap and centered line alignment. The two handle bitmaps load from the embedded "SelHandle.bmp" and "SelHandleRef.bmp" streams through GetResourceStream. I still need to confirm those resources are embedded under those names.

The other break is name resolution. Inside the C1.Win.ElteRo namespace, bare `BorderStyleEnum` and `C1Report` probably collide with something else. I'll fully qualify them as C1.Win.C1Report.* in the field-frame drawing and in the copy/paste report construction.

Alongside this, Grid needs a constructor that takes the owner and sets defaults. The hit-test codes also move to SectionHdr and Empty.

A test should open the designer and paint a transparent-bordered field, confirming the frame is drawn. It should also round-trip copy/paste of a selection.